Across the Unity scripts, results of Instantiate are cast to GameObject or Material, either with a cast prefix or with "as", and some float divisions cast both operands. These casts are redundant noise that clutters the code and triggers IDE warnings. Remove them without changing behavior.

In BagScript the bag and mine item lists build each entry by calling Instantiate on m_value.PrefabBagItem or m_value.PrefabMineItem and wrapping the call in a (GameObject) cast. Unity's generic Instantiate overload returns the same type as its argument. If those prefab fields are typed as GameObject, which is probably the case since the code compiles with the cast and later calls GetComponent on the result, the cast does nothing. The "as GameObject" form used in other scripts can even hide a null if the types ever diverge, so dropping it is slightly better as well as cleaner. For the same reason I'll strip the redundant cast from Material clones.

I'd rather do this sweep across every script in one pass than leave mixed styles. That covers the Cave, JJC, Trophy, Shop and Sign scripts, the AI scripts and PlayStory. In SignScript a cast on the denominator is redundant once the numerator is already cast to float, so I'll drop that one too. The one edge case is a prefab field typed as UnityEngine.Object. There, removing the cast would break compilation, so each field's declared type needs a look before its cast goes. No behavior should change. A quick check that the bag, mine and shop lists still populate is enough.